The TPV lines control has two problems. Its default connection strings point at one particular developer machine's SQL Express instance, so on any other PC it cannot reach the CONTABILIDAD1 and GESTION1 databases until the user saves their own values. The project also offers no My.Settings shortcut for reaching these settings. The defaults should work against a local server out of the box, and the settings should be easy to reach from code in the usual My.Settings way.

Right now ConexionContabilidad and ConexionGestion are user-scoped settings whose defaults name the PROGRAMACION\SQLEXPRESS instance. Because they are user-scoped, that default applies until a per-user value has been saved, so a fresh install on another machine fails to connect. I will switch both defaults to localhost and keep the catalogs and integrated security as they are. That gives a sensible default without hard-coding anyone's machine name. Users who have already saved a value keep it, because only the default changes. A named instance such as SQLEXPRESS will no longer be found by default, so whoever runs one still needs to save a per-user value.

The class also has no accessor module, so My.Settings isn't available. I'll add the standard hidden module in the My namespace that returns MySettings.Default. It must be fully qualified through Global.GLineasTPV.My, and I should check that the root namespace really is GLineasTPV. Alongside this, the control gets a handler for ActualizaCadena that pushes the host's connection string into Tickets2TableAdapter, and its Load now fills tickets2 by Ejercicio, Centro, Serie and Numero. Since Load fills straight away, the host must set the connection string before the control loads. A test should check that My.Settings.ConexionGestion resolves to the localhost default when nothing has been saved.